The "Zamknięcie miesiąca" window, reachable from both the EMAT and Wyposażenie menus, still presents itself as year-end closing. Its title reads "ZAMKNIĘCIE   R O K U", and its two sentences speak of turning the closing balance of the year into the opening balance of the next year. The numbers beside them are the current year and the year after. A user closing a month is told they are closing a year, which is misleading. The window should name the month being closed and the month being opened, and its title and wording should speak of the month throughout.

The form's refresh code sets three values. Editparent_tableParEmatLink0_Rok_Rok shows parent.tableParEmatLink0.Rok.Rok, and that is correct as the year. Editparent_tableParEmatLink0_Rok_Rok_1 also shows Rok.Rok. EditEmpty_Name shows Rok.Rok + 1. In the designer, the window title is "ZAMKNIĘCIE   R O K U". LabelFunkcja_ta_przeksztalci_bilans_zamkniecia_roku_obr reads "…bilans zamknięcia roku jalbetowego", and Labelw_bilans_otwarcia_roku_jalbetowego reads "w bilans otwarcia roku jalbetowego". So the window has the layout and sentences of the year-closing form, and only the namespace says it is about months.

The fix is to bind the second and third edits to the month instead of the year. Editparent_tableParEmatLink0_Rok_Rok_1 will take parent.tableParEmatLink0.Miesiac, and EditEmpty_Name will take Miesiac + 1. The title becomes "ZAMKNIĘCIE   M I E S I Ą C A". The two labels become "Funkcja ta przekształci bilans zamknięcia miesiąca" and "w bilans otwarcia miesiąca". The first edit keeps showing Rok.Rok, so the year stays visible. The ReadOnly binding to executionControl.IsSelectMode is left as it is. I will also update the comments above each binding that state the bound expression, and the short comments about which label each number belongs to, so they describe the month.

I considered renaming the controls, for example dropping "Rok_Rok_1" and "roku_jalbetowego" from the names. I decided against it. The names are unclear now, but the designer code and the layout refer to these fields. Renaming them widens the change with no effect on what the user sees. Changing the bound values and the texts is enough to correct the display.

Then there are the edge cases. Miesiac + 1 is plain arithmetic with no wrap, so in the state the test sets up, the opening side shows 14. That is the parameter table holding 2031, month 13, meaning December's close has already been done. In that same state the task refuses with "Miesiąc 12-sty został już zamknięty.\nNależy zamknąć ROK." and the period does not move. Whether the opening number should ever wrap or be hidden for the last period is a separate question from this wording fix, and it probably needs a look. The label sizes stay at 348 and 204 wide. The new texts are shorter than the old ones, so they should still fit, but I will check it visually.

The existing theory, run once for each of the two menu entries, checks the refusal message and the parameters but not what the window says. It should also check what the window says. The window stands behind the message its task raises. So the click callback can find the open Zamkniecie form while Message() is not null. It can then put together the title, the first label with Editparent_tableParEmatLink0_Rok_Rok_1.Value, and the second label with EditEmpty_Name.Value. It still answers the question with false and records what was asked. The test should assert that exact string for month 13: "ZAMKNIĘCIE   M I E S I Ą C A | Funkcja ta przekształci bilans zamknięcia miesiąca 13 | w bilans otwarcia miesiąca 14". Alongside that, it keeps the checks that the refusal appears and that the parameters still list 2031,13. The test name should say it now covers how the window speaks about the month as well as the refusal.

Pinning the whole composed string protects both halves of the fix at once. If someone rebinds an edit back to Rok.Rok, a year like 2031 appears where 13 is expected. If someone restores the old "roku jalbetowego" wording or the year title, the text no longer matches.